Two problems need fixing. In the else branch, jbm should be computed from BN, but it uses QN. The layer-ordering loop can also hang when the A count is larger than a nonzero B count. It should finish and give a valid interleaved order.

The else branch that sets jbm multiplies jUnit, omega and 1E-09 by QN. Its own comment says it reads QN and not BN, which is the error. The fix is to use BN there and update the comment. I should check that BN is already set by the time this branch runs.

In the layer loop, "A" is placed only when remaining[0] is positive and either equals remaining[1] or remaining[1] is zero. When remaining[0] is greater than a nonzero remaining[1], that test fails. The B branch probably needs B to be ahead, so probably nothing is placed and the while loop on remaining.Max() never ends. Changing == to >= lets the extra A entries go first until the counts match, and then the existing alternation takes over.

Tests should check jau=jav=jaw=1 gives A, B, Iso. They should also check that a case like jau=3, jav=1 finishes and fills every slot. The opposite case, jav > jau, still needs a look, since the old comment said that case never exits.